When columns on similar floors share a rebar record (the default max-rebar-of-similar-floors behaviour), the shared record should keep the larger of each part separately. If the upper column has more main bars but lighter hoops than the lower one, the record should take the upper main bars and still keep the lower column's heavier hoops. Nothing currently checks this. A change to how the record is merged could silently drop the larger hoops and under-reinforce the drawn columns. We need a regression check for this case, alongside the existing drawing tests.

The merge for similar floors probably picks a winning column by comparing main bars and then copies that column's whole section rebar into the record obtained through GetSFColumnRebar. If it did, the hoops would follow the main bars and the heavier ties would be lost. I expect the current code to take the maximum part by part, but no test holds it to that. The neighbouring tests in this class cover wall grouping and similar settings, so this case goes next to them, built on the DrawingTests.Frame() model.

The test needs a column line where the two parts point in opposite directions. I collect the column keys with GetColumnAllKeys and find the distinct floors through GetFloorFromUniqueID. Inside one transaction I point every floor's ReferenceColumnFloorKey at the lowest floor so they all share a record, making a copy of each Floor before changing it. Each column then gets an "SB" ColumnRebar laid out as ColSecRebarRec with four P20 corners. Upper columns get two P20 middle bars on each of B and H with P10@200 hoops. Lower columns get one middle bar per side with P12@100 hoops. The upper column therefore clearly wins on main bars and clearly loses on hoops, both on diameter and on spacing, so it does not matter which of the two the comparison looks at. After committing I call GenerateDrawingList, which should build the shared records.

The assertions read the shared record for a lower-floor column. MiddleBar_B.Num must be 2, which shows the main bars came from the upper column. The hoop must come out as "P12@100", which shows the lower column's hoops were kept. I compare diameter and spacing as one joined string so a failure message shows the whole hoop at once. I add no production change. If the test fails, that failure itself shows the merge needs fixing.